Subclasses need to be able to override how a window's `Text` is presented, for example to display it differently, without changing what a snapshot records. Today, cloning a window copies `Text` through the virtual property, so an override would leak into the clone instead of the real window text.

Right now `Text` is virtual, and its getter reads the live window text with `GetWindowTextW` into a 1024-capacity `StringBuilder`. The clone routine copies `clone.Text = Text`. Once a subclass overrides `Text` to present something else, that copy would store the overridden value rather than what the window actually holds. A clone should mirror the real window, including the '&' hotkey marker.

I'll move the raw read into a private `WindowText` getter. The public `Text` getter will delegate to it, and its setter keeps calling `SetWindowTextW`. The clone will read `WindowText` directly. The assignment still goes through the clone's `Text` setter, which is intended. Subclass overrides of `Text` in other files probably need a look to make sure they don't expect the clone path to call them. A test should check that a subclass with an overridden `Text` getter still produces clones that carry the raw window text, ampersand included.